Playing the picture-transition effects leaks memory and GDI resources. On every frame, most effects build a fresh full-frame staging bitmap and a Graphics for it, and the previous frame's pair is simply abandoned. The curved-strip effects (71–74) also leave an intermediate frame and its Graphics behind each frame. On long shows or high frame counts the process grows steadily and can run into GDI handle exhaustion or out-of-memory errors mid-render. Frame rendering should release what it no longer needs, so resource use stays flat over time while every effect's output looks exactly as it does now.

In the effect-rendering method, nearly every Code_EffD branch from 6 through 74 starts the same way. It assigns a new Bitmap of frame size to b_tmp, takes g_tmp from Graphics.FromImage(b_tmp), and slides bm_TXT into it. The warp further down then reads from that staging canvas. Branches 71/72 and 73/74 differ only in size: they use a strip that is CadrDisp.Width × π / 2 wide, or CadrDisp.Height × π / 2 tall. Nothing ever disposes the object that b_tmp or g_tmp held before. Both wrap unmanaged GDI+ objects, so each frame leaves a bitmap and a Graphics waiting for the finalizer. Branches 71–74 also create a local result bitmap, plus what is probably a Graphics Gr over it, for the first pass. The final loop copies result into gr column by column or row by row, and then both are dropped without being released. Only gr over bm is disposed at the end.

I need to decide where to release these objects. b_tmp and g_tmp are fields, and the comment says the warp below works on the positioned image, so b_tmp must stay valid after the branch finishes. I can't safely dispose it at the end of the branch without checking every later reader. The clean point is just before the reassignment, where the previous frame's canvas is certainly finished. I dispose g_tmp first and b_tmp second, because a Graphics should not outlive the bitmap it draws into. I could allocate one canvas and clear it each frame instead. But 71–74 use different dimensions from the rest, and the effect code can change between calls, so a reused buffer would need size checks on every branch. Disposing before replacing keeps each branch's existing shape and its output untouched.

For result and Gr in 71–74, the lifetime is local and clear. After the loop that draws result into gr, nothing touches them again, so I release Gr and then result right after that loop, still inside the branch. bm is not affected.

One edge case is the very first frame. g_tmp may still be null then, so I use the null-conditional call for it. I'm calling b_tmp.Dispose() without a guard. That means I rely on b_tmp being non-null before any of these branches runs. I still need to look at where b_tmp is first assigned and confirm it is always created before the first effect frame; if not, it also needs a guard. Disposing a bitmap twice is harmless, so it doesn't matter if b_tmp already went through an earlier path in the same call. I should also check whether anything outside this method holds a reference to b_tmp across frames, because it would now find that bitmap disposed.

The sibling effect code has the same leak. The b_tmp_A/g_tmp_A staging pair there is replaced every frame for several Code_EffA values, and a per-frame bit bitmap is dropped. In another set of effects, the rotated bitmaps from F_RotateImageByAngle are drawn and then abandoned. Those should get the same treatment in the same change, so the whole renderer behaves the same way.

A test should render a long run of frames for a sample of effects: a simple one such as 7, a paired one such as 18/19, and the odd-sized 71–74. It should assert that the process GDI object count and private memory level off instead of climbing. It should also compare each frame pixel for pixel with output from the current code to show nothing visible changed. The first frame, where g_tmp starts out null, needs to be part of that run.